Two problems with modalidades and laudo conversion. Selecting a modalidade fails with a null reference when no modalidade has been set yet. Converting the object to its UGC form also drops the laudo presentation settings: titles, font and section colours, the receipt and responsibility phrases, the chassis decal flag, the Guarulhos validity options and the accreditation symbol flag. Both should work, so that the first modalidade is formatted and the converted laudo looks as configured.

The method that handles a modalidade change compares `_modalidade.Codigo` with `m.Codigo`, and only when they differ does it call `FormatarDocumento` and `CalcularVencimento`. When `_modalidade` is still null, which is probably the case on a fresh instance before any modalidade is assigned, reading `Codigo` throws. A null current modalidade should count as different, so the check becomes `_modalidade == null || ...`. That keeps the existing rule of recomputing only on a real code change, and the first selection always formats and computes expiry. The comment says this method never assigns `Modalidade`, and I leave that as it is.

The conversion builds a new object in an initializer that copies `DocumentosReferencia`, `ReferenciaModelo` and `RENAVAM` and sets `VeiculoAtual` from `Veiculo.ConverteUGC()`, but skips the laudo layout properties. I add `TituloLaudo`, `TituloAprovado`, `TituloReprovado`, the three colour fields, `FraseRecebimento`, `FraseResponsabilidade`, `MostrarDecalqueChassi`, the two Guarulhos day counts with their visibility flag, and `ExibirSimboloAcreditacao`. I still need to confirm the target type has matching properties with compatible types. Tests should check that the first modalidade assignment does not throw and does run formatting, and that every copied field survives the round trip.